Splitting text into rows mishandles a cell that holds nothing but delimiters, such as ",," in the column being split. The split leaves no pieces at all, so that row is not carried into the new workbook the way an empty cell is. Such a cell should produce exactly one row with an empty segment, with the other columns kept, just like an empty cell.

In the split routine, the text of each cell in the segment column is split on the chosen delimiters into `resultado`, and `numRes = resultado.Length` decides how many output rows that source row yields. A numeric cell like 7 is already handled: that branch builds a one-element array from the cell value, which would not work for an empty cell, whose value is null. A cell like ",," is not empty, so it goes through the split. Since only non-empty pieces are kept, it comes back with zero elements. Then `numRes` is zero, `resultSegments` is sized with zero rows, and that source row probably just drops out of the output. I want it to behave like the empty cell: one row with a blank segment and Id and Ciudad kept. The narrowest fix is to check right after the split whether `resultado` is empty and replace it with a single empty string. Changing the split options would instead bring back empty pieces between delimiters everywhere.

The existing test extends naturally. I add a row "5|,,|Bern" and grow the data area to A1:C6. The new sheet should then show "5||Bern" after "4|7|Oslo", and the trailing row of "||" moves down one, so the checked range becomes A1:C9. Ordinary splits, the numeric cell and the truly empty cell should keep their current output.